Several local variable and member names across the game scripts no longer say what they hold, which makes the code hard to follow. In the tutorial setup, the items placed behind clutter carry a name from a different phase than the block around them. The names should match their role and neighbours, with gameplay left exactly as it is.

In the tutorial, a loop over m_vItemsBehindClutterPosition creates one item per entry from m_TutorialItemPrefab. It sets each item's local position, turns off its collider and sets the TutorialItem type to Item_lvl1, the phase to Phase9a_Teleport and the points to 5. The loop calls these items p9aItem and p9aItemClass, but the object created right after it is p8b. That suggests the loop probably belongs to phase 8 setup, so the "9a" prefix is misleading. I rename both locals to p8aItem and p8aItemClass so they line up with p8b.

Both names are scoped to the loop body, so nothing outside it refers to them. I leave every assigned value alone, including the m_TutorialPhase of Phase9a_Teleport, because this is a naming cleanup and not a change to behaviour. The same kind of cleanup goes into the other scripts. The code has to compile, and the tutorial must still spawn the same items, in the same positions, with the same settings as before.